Rating a facade or wall whose unfavourable deviation sum comes out at exactly 32 dB against the unshifted reference curve fails. The adaptation sums are never filled in, so the rating throws an overflow exception instead of showing results. The case is rare but valid: a single band 32 dB below the reference curve triggers it. The graphs window should instead report the normal rating, with the weighted level difference, the C and Ctr terms, the deviation sum and the maximum deviation, exactly as for any other input.

When the rounded sum is above 32, the rating code lowers the curve, and when it is below 32 it raises it. At exactly 32 neither branch runs. The existing comment says so: the shift stays 0 and cSum, ctrSum, ctrExtSum and cTrExtSum all stay 0. Later each term goes through Convert.ToInt32(Math.Round(sum - 10 * Math.Log10(sum) - maxDevF)). Log10(0) is negative infinity, so the value is infinite and Convert.ToInt32 throws OverflowException.

The fix is not to add a third special case for 32 that copies the loop body. I will make the raise branch a plain else around a do-while. The first pass then rates the unshifted curve and fills the four sums. Further passes run only while the rounded sum stays below 32. At exactly 32 the loop exits after one pass with real sums. The step-back check uses the unrounded sum with "went past 32", so exactly 32.0 should not trigger it. method is now set to 1 before the loop rather than 0. I still need to check how the loop body uses it, so the unshifted first pass keeps the curve where it is. The two comments about the dead case and the overflow become stale and go.

The test pins the case down. The facade curve equals the reference curve except at index 10 (500 Hz), set to 20 instead of 52, giving one deviation of exactly 32. With averaging and the reference curve turned on, it asserts the level-difference label "52(-19;-20;-18;-20)", a deviation sum of 32 dB and a maximum of 32 dB at 500 Hz. These confirm there is no shift and the adaptation terms are finite. A small helper builds the graphs with a fixed room, partition, reverberation time and air speed.